The Human code mixes bare state numbers like 8 and 11 with named state constants, so the checks are hard to read. Worse, the battle-resident lookups read a save slot through a state constant (STATE_ESCAPE) that has nothing to do with the save layout. That slot is the strategy (sakusen) selection also used by AppData.GetSakusen. I want the state checks to read by name and the save-slot access to stop borrowing a state constant, with no change in behaviour.

Right now the neighbour check that decides whether another unit shares this unit's cell skips anything not in state 2, STATE_WAIT_ATTACK or 11. The targetable check returns false in states 8 and 11. Both read as magic numbers even though the class has named states. Separately, two lookups that return per-resident values from save_.ints[29 + index] or save_.ints[33 + index] are gated on save_.ints[STATE_ESCAPE] == 3. AppData.GetSakusen indexes the same slot the same way. STATE_ESCAPE probably just happens to equal 27. The slot is a save-data field (the current sakusen), not a unit state, so renumbering states would silently break the save read.

For the states I'll use STATE_DAMAGE for 8 and STATE_ATTACK for 11, and fix the doc comment to match. I'm leaving state 2 as a literal because I'm not sure which name fits it. For the save slot I'll go back to the literal 27 in both Human lookups and in GetSakusen. I could add a dedicated save-index constant, but no such naming exists for the neighbouring slots 29 and 33 either. A plain literal is at least honest until the save layout gets names of its own. Alongside this, the think step's flag clearing, the dash flag, and the continue screen's appear flag and enter state get their named constants in the other files.

This is only valid if STATE_ESCAPE is 27, STATE_DAMAGE is 8 and STATE_ATTACK is 11, so I have to check those values. A test should pin down that a unit in state 8 or 11 is not targetable, that states 2 and 11 count in the overlap check, and that a save value of 3 in slot 27 still drives the resident lookups.